In the popup step's advance logic, local variables carry the same names as their types, such as fcTutorialStepBase and fcTutorialStepMovePopup. That makes the nested-popup branch hard to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

When this popup step advances, it fetches the entry at _current_step from its own _step_container. If that entry's p_step_type is MovePopup, it casts the entry to fcTutorialStepMovePopup and gives it the first chance to advance through NextStep. It returns true if the nested step did advance. The locals holding these objects reuse the type names. This is legal C#, but in that branch a reader cannot easily tell a type reference from a variable.

I'll rename the base-typed local to currentStep and the cast result to popupStep, and leave the logic alone. The container's nested-popup loop uses the same popupStep name, so the two places stay consistent. This is a pure rename, so the `as` cast and the null handling stay as they are. No test needs to change. Existing tests that walk nested popup steps should pass without modification.